The restricted-document edit form sets and reads the "who can view" choice (all members or selected roles) using its own viewer-scope values. The rest of the restricted-document rules are moving to one shared definition of viewer scope. The form must load and save exactly those shared values, so a scope chosen here means the same thing everywhere it is checked.

Right now the form compares row.ViewerScope against RestrictedViewerScope.Roles when it loads. _whoRoles is checked only for that value, and _whoAll is checked for anything else. On save it writes RestrictedViewerScope.Roles or RestrictedViewerScope.All depending on _whoRoles. Since viewer scope is being defined centrally in RestrictedDocumentRules, the row's ViewerScope probably no longer holds the enum. I'll point both the load comparison and the save assignment at the rules' "selected roles" and "all members" values. I'm not keeping a local mapping layer, because that would leave two definitions that could drift apart.

I'm keeping the load logic as it is: only the selected-roles value selects _whoRoles, and any other stored value, including an unexpected one, falls back to _whoAll. The ViewerRoleIds collection from _viewerToggles doesn't change. Other users of the old enum and the row type's ViewerScope declaration still need a look. A test should round-trip both choices through load and save, and confirm that an unrecognised stored scope loads as "all".